Clicking a link inside a card does nothing on Linux, both in the card window (form1) and in the card editor (Main). A web address stored in a card should open in the user's usual browser, as it does on Windows. Several main-window actions also have no test covering them: opening the card file while a card is still being entered, quitting, the help and how-to menus, the video demo, registration with a wrong key, and the About box. Those actions should be pinned down so a later change cannot break them without notice.

Today both link handlers pass the link text straight to Process.Start: bxcontent_LinkClicked in form1 and Maincard_LinkClicked in Main. The doc comment on the Main handler says the text "goes to the shell, which opens it with the handler registered for its scheme". That matches old .NET Framework behaviour on Windows, where Process.Start with one string used shell execution. On current .NET the default is to start the string as a program. A URL is not an executable, so the call throws or does nothing, and on Linux nothing opens the link.

My fix is to hand the link to xdg-open as an argument, using Process.Start("xdg-open", e.LinkText), in both handlers. I also need to correct the Main comment so it names xdg-open and not the shell. Another option is a ProcessStartInfo with UseShellExecute set to True. On Linux, though, .NET itself falls back to helpers such as xdg-open, and calling xdg-open directly makes the path clear and easy to test. Passing the URL as an argument, not as the file name, also stops it being read as a command line. The two handlers are the same, so they get the same change and do not drift apart.

Testing this means the click must not launch a real browser. As far as I know, xdg-open honours the BROWSER environment variable in its generic fallback, so the test can point BROWSER at a small shell script that writes its first argument to a file. That only works when no desktop environment takes over, which is probably true on a headless test machine, but I should check it. The test raises OnLinkClicked on bxcontent with a fixed URL. It then polls for the output file for about ten seconds, because xdg-open runs in a separate process and returns without waiting. The file's content must equal the URL after trimming the newline from echo. The script also needs chmod +x, or xdg-open cannot run it.

While I am in this test class, I also want to cover the form1 toolbar and menu paths that have no tests yet. For Gotoeditor with a card partly filled in, the pending card must be saved before the editor opens. The test checks that the editor's m_list lists "Recipes", that the register's first card has the title "Leek soup", that the file Recipes/Soups/2 exists, and that editorusage.txt reads "1". For quit, the same saving must happen and the window must end up disposed.

The menu tests are mostly about prompts. Readmefirst must show a RichTextBox whose text starts "Infobank user guide". Each of help_add, help_edit and helpprint must raise a prompt that starts with the item's own text and ": ". The video demo must show "Playing", then "Stopped", then "Playing" of the two .wmv files under the install folder, and it must raise only one prompt. MenuItem5 with a wrong key must leave regist.txt empty and end with the purchase hint. The About item must show a prompt starting "About Infobank: ".

Each test reuses what the class probably already provides: Install, Seed, Started, Fill, Answer, Click, Find, Raise and Register, plus the Prompts list. For any of these that are missing, I will still need to add them. Every test closes its window, except the quit test, which checks IsDisposed instead. The BROWSER variable is set for the whole process, so I should check that no other test depends on it.